The shared-classes test suite covers more than its summary says. Its LocalizeText test also drives the boot loader, checking ConfigParams and that every StringConsts id has text, and it carries a sight-cone check on CharacterSight that has nothing to do with Strings, SoundManager or IntervalEx. The boot checks repeat what the start-up tests are about, and the sight check is out of place here. I want this suite to test only the shared classes it names, with each test's name describing what it actually checks, so a failure points to the right area.

Today `LocalizeTextAndTheBootLoaderReadTheShippedDocument` does two jobs. First it runs a scene on its own, with no SceneMaster, and checks that LocalizeText loads the Deploy document and shows "Game paused". Then it calls `LoadConfig` on the Assets folder next to `Host.DeployPath` and checks `ConfigParams.starWarsTextPath` and that no StringConsts id has empty text. The summary also lists Vector2Util, and the last test checks `CharacterSight.IsEnemyInsideCone` at ±40° against cones of 90 and 70 degrees, with the target raised 20 units to show that height is ignored.

I'll keep the first half under a name that says what it checks, `LocalizeTextReadsTheShippedDocumentInASceneRunOnItsOwn`, and drop the boot-loader half. The start-up tests already boot through the real preloader and check a string there, so that is where the "every id has text" loop belongs. I'm adding that loop to the start tests alongside this change. The `starWarsTextPath` assertion does not go with it, so I still need to look at whether anything else pins that value, or whether losing it is acceptable. I'm dropping the sight-cone test and Vector2Util from the summary. Before I do, I need to check whether another suite exercises `IsEnemyInsideCone`, so that the half-angle and ignore-height behaviour isn't left untested without my noticing.

Afterwards `LoadConfig` and the `Path` and `Enum` usings in this file may have no other callers. I'll check, and remove whatever becomes dead so the file still builds without warnings. The remaining SoundManager and IntervalEx tests stay as they are. The summary is reworded only to drop Vector2Util.